The mapping-type label converter in the import mapping view refers to TranslationMappingType members by old names, and these no longer match the enum as the rest of the GUI now uses it. It should compile again and still show "Concatenation", "Default", "Auto Increment" and "Translations" for the right mapping types.

Right now this converter switches on mapping.Source.ColumnType and uses ConcatStringList, DefaultValue and DirectFieldMapping. The view models and the sibling converter are moving to one short set of names: Concatenation, Default, Direct, AutoIncrement and Logic. Until this file follows, it refers to members that no longer match, which probably means the build breaks. The fix is a plain rename of the case labels. The returned strings stay as they are, and the Direct branch keeps its check for TranslationItems.Count greater than zero, which returns "Translations". AutoIncrement already uses the new name and needs no change.

Other parts of the converter may hold further cases outside this switch region, and those still need a look for old names. Elsewhere the codebase used several different spellings for the same type, such as IndividualColumn, DirectMapping and Transform. So I also need to check serialized mappings or XAML that might store enum names as strings. A test should feed one ImportMapping of each type into this converter and confirm the label it returns. It should also cover a Direct mapping both with and without translation items, since those give different results.